The encoding round-trip tests keep their own private helper that encodes an object to binary and decodes it into a fresh instance. This duplicates the shared round-trip helper `Wire.Send` that other tests are meant to use. These tests should go through that common path, so every round-trip test exercises the same send-and-decode behaviour and there is only one place to maintain it.

Right now `EncodingRoundTripTests` defines a private generic `SendAndDecode<T>`, constrained to `IMsgEncodable, new()`. It calls `MsgEncode`, casts the result to `MsgDataMap` and calls `ToBinary`. It then builds a new `T` and feeds it `MsgDataMap.CreateFromBinary`. Two tests use it: the employee test with nested degrees and jobs plus a changed field, and the report test with page settings and columns. The project probably has a shared `Wire.Send` helper that does the same thing. Keeping a local copy means the two can drift apart, and these tests might then stop checking the real wire path.

I'll delete the private method and call `Wire.Send(employee)` and `Wire.Send(report)` directly, leaving the assertions alone. The assertions compare `MsgEncode()` of the original and the decoded object and then check nested content, so they still pin down a full binary round trip. I still need to confirm that `Wire.Send` has the same generic signature and returns the decoded instance, not the original. Otherwise these tests would pass without proving anything. No other changes in this file look necessary.